The big-number class used by the RSA code names its public methods with short letter pairs (au, ae, at, ac, aq). Nothing in the name says what each one does. That makes the key generation, the public and private transforms, the parameter export and the key-pair check hard to read and easy to get wrong. Each method should instead carry a plain, descriptive name for what it computes: the unsigned bytes, the GCD, the modular inverse, the modular power and a random probable prime. Every use in the RSA code should follow. Behaviour, output bytes and generated keys must stay exactly as they are now.

Right now the RSA class leans on five BigNumber members whose names tell me nothing. au returns the value as unsigned big-endian bytes. ae is the greatest common divisor. at is the modular inverse by extended Euclid. ac is a modular power, and the static aq returns a random probable prime of a given bit length after a number of Miller-Rabin rounds. The only way to learn this is to open the BigNumber source and read the comments above each method. Anyone reviewing the key generation loop or PrivateTransform has to carry that mapping in their head.

The fix is to give each method the name its comment already describes: GetBytes, Gcd, ModInverse, ModPow and ProbablePrime. Every caller in the RSA class moves with it. That covers ExportParameters for all eight parameter fields and the generation loop, which draws the primes, checks the GCD against the public exponent, and derives the private exponent, the CRT exponents and the coefficient. It also covers both transforms, HasValidKeyPair and the ToBase64 helper. The method bodies do not change at all, so this is a pure rename.

I considered keeping the old short names as thin wrappers, possibly marked obsolete, so that nothing else breaks. I'd rather not. Two names for each operation keeps the confusion alive, and the point is for the code to read clearly. What I do need is a search across the whole project for any remaining callers of au, ae, at, ac or aq outside these two files. The names are short enough that a plain text search will hit unrelated identifiers, so I should rely on the compiler and rebuild, not on grep alone. Reflection or serialization that refers to these members by string also still needs a look, though it probably does not exist.

One spot reads oddly once the names are honest. exponentP and exponentQ come from privateExponent.ModPow with an exponent of one, modulo phi1 and phi2. That is just the private exponent reduced modulo p minus one and q minus one, and the new name makes that plain to see. I am keeping the call exactly as it is so this stays a rename with no behavioural change. Simplifying it to a remainder would be a separate step with its own check.

Argument order and types stay the same everywhere. ModPow still takes the exponent first and the modulus second, ModInverse still takes the modulus, and ProbablePrime still takes bits, confidence and a Random instance, in that order. The PadLeft calls, the range checks against modulus and the StringDecoder.Decode arguments in the exception paths are left alone.

For tests, the main thing to pin down is that nothing observable moved. Key generation with a fixed-seed Random should produce the same modulus, primes, exponents and coefficient as before. ExportParameters should return the same byte arrays, and the XML output through ToBase64 should be unchanged. A PublicTransform followed by PrivateTransform should round-trip a message, and HasValidKeyPair should still accept a generated pair. I would also add small direct tests for each renamed BigNumber method against known values. These would cover a GCD of coprime and non-coprime inputs, an inverse checked by multiplying back to one, a ModPow result, and GetBytes producing no leading zero byte.